Capsule colours in the track are chosen from a fixed range of three, whatever the size of the materials array. If the set of capsule materials grows or shrinks, colours are skipped or indexing breaks. The colour pick should follow the actual materials configured on the track manager.

In TrackManager, both the track builder and AddCubeStickedForTutorialStep pick a capsule colour with a literal upper bound of 3. The builder uses PRandom.Range(n++, 0, 3) and the tutorial helper uses Random.Range(0, 3). NewCube probably uses that colour as an index into materials. So if someone adds a fourth material, it never appears. If someone drops to two, the index can run past the end. The literal only works while materials happens to hold exactly three entries. The fix is to bound both calls by materials.Length, so the array is the single source of truth. This matches the same cleanup being done elsewhere, where fixed loop counts become strips.Length, stickeds.Length, fire.Length and kinds.Length.

An empty materials array would still break. I should check that the scene setup always fills it. The seeded PRandom call keeps its n++ sequence. With three materials, its output is unchanged, so existing layouts stay the same. A test should configure materials with some other count and check that every spawned colour index stays within range and that each material can appear.